The customer export action in the admin area is switched on by the wrong site option. It follows the ROPOS access option, so sites get or lose customer export depending on an unrelated setting. It should depend only on the site's customer export option, on top of the usual base checks. The action's code must also build cleanly, because its constants and session key references are currently ambiguous.

Today `Enabled` returns `base.Enabled` combined with `CheckOption(SiteOptions.AllowROPOSAccess)`. That ties export to ROPOS access, which has nothing to do with exporting customers. I'll point it at the customer export site option instead. When there are current items, `DoAction` builds the criterion and formats a document-location script toward `UrlBuilder.CustomerExportUrl`. It stores the condition in session under `ExportCustomerCondition`, then registers the startup script. That order matters: the export page reads the session when the browser follows the script, so I keep it as is.

The unqualified `JSConstants` and `SessionKeys` probably collide now. There seem to be two `JSConstants` types, one in `norteNia.Controls.Constants` and one in `Core.Web.Constants`. This method needs `DocumentLocationPattern` from the first and `ExportScriptName` from the second, so a single using alias can't serve both. Fully qualifying each reference is clearest. Other viewers are being adjusted for similar option and name changes, and those still need a look.

A test should pin down three things. `Enabled` is false when the export option is off, whatever the ROPOS setting is. With items, the condition lands in session and the script is registered. With no items, nothing happens.